The DLC store still lists themes that the console reports as inactive. For example, if the console syncs "Winter" as inactive, its entries still appear next to the active themes. Only themes the console marks active should be listed. The store should also stop listening for the item-info sync when it shuts down, and an answer without item info should still list every theme as locked.

When the item-info message arrives, the handler copies ActiveThemes, ThemeLicensed and DLCThemeViewStats into the manager's fields and then calls CheckDLCIsAvailable. That call sits outside the block that reads the message, so it also runs when no data came. The routine that filters ActiveTheme collects the kept entries into a local `theme` list and then throws that list away. ActiveTheme is never narrowed, so inactive themes survive. The fix is to assign `theme.ToArray()` back to ActiveTheme at the end of that routine, instead of adding a second filter somewhere else.

I also move the CheckDLCIsAvailable call inside the message block, so the filter only runs when there is real sync data. With no item info, the full theme list is probably kept, which the "every theme locked" case depends on. That needs a check. Separately, teardown calls RemoveMessageListener for Network_SyncDLCItemInfo with null instead of the handler, so the real subscription is probably never removed. It should pass RealStart. A test should send a sync that marks Winter false and assert that no Winter entries appear once the Classic bar is selected.